The lobby profile test only covers renaming the player. Picking an avatar in the profile dialog is never tested, even though it changes what the player sees and what gets saved. Extend the good-name case so it also checks three things: that the chosen avatar is sent with the player configuration, that its picture is fetched, and that the lobby's top panel then shows it.

Today the profile test types a name, calls OnNameChanged and OnAccept, and waits for the dialog to close. For a good name it checks that first_name appears in the configuration/player request and that CurrentPlayer takes the new name. Nothing touches setup.avatarSelection, so the path from avatar button to saved picture_url to displayed texture has no coverage. In the good case I'll drive the avatar selection the way a click would. I'll build a button whose Image sprite is named "Avatars_M1", since the selection probably works out the avatar from the sprite name. Then I call OnAvatarSelected, OnAvatarSelectionDone and OnAvatarChanged, and only after that accept. The bad-name case stays as it is, because that dialog is rejected and nothing should be saved.

The assertions need to pin down the mapping from M1 to the HD man_glassed.png file. I'll check it with EndsWith, because the host part of picture_url depends on configuration. I'll also check that exactly one request for that image happens. Last, I'll grab the top panel's avatar texture before the change and require a new Texture2D afterwards. That ties the download to what is actually on screen, not just to the request being made.